In ScrollItemTemplate.Lis, the local names `str` and `obj` say nothing about their roles, so the key-prefix matching is harder to read than it should be. Rename them to describe what they hold. The lookup has to keep working exactly as it does now, since callers rely on it.

Lis calls Dic(), then joins each key part with a trailing ":" into one string. It keeps every msData entry whose key, with ":" appended, starts with that string. Because both sides end in ":", only whole key parts match: (1, 2) picks up "1:2" and "1:2:7" but not "1:20". With no keys the string is empty and everything matches, and a null key throws on ToString(). The comment already spells this out. The trouble is only that the accumulator is called `str` and the loop variable `obj`, which hides that one is the match prefix and the other is a single key part.

I'm renaming them to `prefix` and `part` and touching nothing else. No logic, no signature, and the comment stays. I could also rewrite the loop with string.Join or a StringBuilder, but that risks changing the null-key or empty-key behaviour, and this change is meant to be purely cosmetic. Both names are locals, so nothing else in the file or project needs updating. Any existing test for Lis should still pass unchanged. A useful one pins (1, 2) matching "1:2" and "1:2:7" but not "1:20", and no keys returning every entry.